The config parsing code in LorleRen.MiriRex.Core.Config is cluttered with single-use temporaries. Parsed integers are stored in a local and then copied straight into a descriptor property, and a Type is held in a local only to call GetProperty on it. This makes the parsing routines longer and harder to scan. The code should read more directly, with no change in behaviour.

Right now, when a menu item node has an xpos or ypos attribute, the code parses it into a local int x or y and then assigns that to miDesc.X or miDesc.Y inside a try/catch. The landscape_width and portrait_width handling on descriptor follows the same pattern. In the color lookup, when backcolor does not start with '#', it stores typeof(Color) in clssType and then calls GetProperty(backcolor). None of these locals is used again, so they only add lines. I plan to assign the result of int.Parse straight to the property and to call GetProperty on typeof(Color) directly.

Behaviour has to stay the same. The assignment still sits inside the same try, so if int.Parse throws on a bad value or the attribute lookup fails, the property is still left unassigned and control goes to the existing catch (Exception). I could have replaced the parses with int.TryParse, which the try/catch shape invites. That would change how failures are handled, though, and would go beyond a tidy-up, so I am leaving it. The null check on property after GetProperty stays as it is. Tests should check that valid xpos, ypos, landscape_width and portrait_width values still land on the descriptors. They should also check that invalid values still take the catch path unchanged, and that both named colors and unknown color names give the same result as before. Other files are probably being tidied the same way and need the same care.